Inside the guild room, chat does not work as guild chat. The chat window the room shows belongs to the village. A line typed there goes to the ordinary chat channel instead of to the guild. A guild member's line is not shown over that member's seat either. Members in the room should be able to talk to each other through the guild channel, and each line should appear in the chat box and in a balloon over the speaker. The guild room's social test is still only exploration that dumps state to files. It should become a real test that two members see each other and trade a line.

Right now `Explore` in the guild room test is a probe, not a test. It joins the guild and taps the confirmation popup only if that popup happens to be there after 20 frames. It writes the state around the "back" command to files under /tmp, has the peer enter the room before the player does, and writes a large dump of the tree and logs. Its last assertion is that the room loaded. It says nothing about what a player sees in the room, and nothing about chat.

Chat in the room is where things break. `GuildRoomModeController` takes whatever `WindowChat` `WindowManager` still has and turns it on. That window was set up for the village and probably goes away with the village scene. Even if it survives, `WindowChat` sends every non-party line to the chat server's channel. So a line typed in the room never reaches the guild. On the receiving side, `ChatManager` passes packets to its message handler, but nothing puts a guild line over the sender's seat in the room.

My plan has three parts. The room sets up its own chat window through `StaticFunction.InitChattingWindow` instead of peeking at the village's. `WindowChat` sends lines to the guild channel when the game mode is `GUILD_ROOM`, and party chat still takes priority. `ChatManager` gets a guild send and a guild mode number. The comment already names 30000 as system, 30001 as channel and 30003 as party, so 30002 fits between channel and party.

The send goes to everyone in the guild channel, the sender included. That way the sender's own line also shows over its own head. On receipt, a guild-mode packet in the guild room, with `GuildRoomHud.instance` present, becomes a text balloon for the sender. If the message is empty and only an emoticon is set, it shows the emoticon instead. If the client is not in a guild channel, the send logs a warning and drops the line rather than sending to a channel that does not exist. Routing by game mode inside `WindowChat` is simpler than adding a new chat type, because the room has no tab for the player to pick.

The test needs to be deterministic. It should wait for the join popup and tap it every time. It should then wait until the player is in the guild and the loading indicator is gone before pressing back. Once the peer has a guild channel, the player opens the guild and waits for the room to load.

From there the test pins down the following:
- The HUD shows "Dawnguard" and a member count of "2", and the player's warrior actor is present.
- Only after that does the peer enter. The archer must appear, the server log must show the `/search/character/main` lookup for "master", and the peer's `GUILD_ROOM_JOIN` reply must list the player's guid and then the master's.
- For chat, a line typed in the room must reach the peer as exactly one `GUILD_SEND`.
- A mode-30002 line from the peer must show as "Borin: hi Hero" in the chat bar label.
- A `TextBalloon` must end up with "hi Hero". The balloon writes its text out letter by letter, so this check has to wait rather than check once.
- No engine exceptions may have been recorded.

The /tmp writes go away along with the test's old name.